The engine settings server accepts setting writes but silently drops them, and any read or allowed-value query traces "Not yet implemented" and throws. Clients therefore cannot store a setting and read it back, and they cannot ask what values a setting allows. Written settings should be kept and returned by later reads and allowed-value queries.

Today `SetSetting` only traces "Not yet implemented" and discards the items, so a caller gets no error and nothing is stored. `GetSetting` and `GetPossibleValues` trace the same message and then throw `NotImplementedException`. The server hands itself to the shared connector, so any client going through it hits these stubs. I want the server to keep what it is given: an in-memory dictionary keyed by `SettingItem.Key`, filled by `SetSetting`, with a later write to the same key replacing the earlier item. `GetSetting` maps each requested key to its stored item and keeps the order of the request. `GetPossibleValues` returns the `PossibleValues` of the stored item. The class summary needs updating to match.

There is no persistence here; values live only as long as the server object does. A key that was never written will make the dictionary lookup throw `KeyNotFoundException`. That replaces the old `NotImplementedException`, and whether callers cope with it still needs a look. A test should write some items, read them back in the requested order, check that a rewrite replaces the old value, and check that allowed values come from the stored item.